The region box in the sites lookup cannot be trusted yet: the test data gives Oslo as both city and region, so the tests would pass even if the region box showed the city. The test data needs a region that differs from the city, and the tests need to check that the region box shows that region. Without this, a swapped field goes unnoticed.

The fixture writes a temporary addresses file with two pipe-separated rows: a 10.0.0.0/8 France row and a 127.0.0.0/8 Norway row. It also writes one Oslo Blindern stations row. It then starts SiteStandIn.Sites serving on a background thread. In the Norway row, both the region and city columns are "Oslo". The tests assert "Oslo" for both tbCity and tbRegion, so they cannot tell whether the region box is filled from the region column or the city column. I give the Norway row a region of "Eastern Norway", which keeps city and region distinct. I then expect that text in tbRegion and keep "Oslo" for tbCity. If the form really is reading the wrong column, that is fixed in the code that fills tbRegion. That still needs a look, because this test will now fail if it does.

I also drop the 10.0.0.0/8 France row. The lookups here resolve 127.0.0.1, so that row is probably unused and only adds noise. I still need to check that no other test in the class queries a 10.x address before removing it. Every other value in the Norway row stays as it is, so the continent, ISP, broadband and telephone-prefix assertions are unaffected. The stations row stays unchanged.